The stage test checks that restarting from the pause menu puts the player back at the start, but nothing checks the restart button on the in-game HUD. I want the test to also show that the HUD restart, pressed while the game is running and the player has moved, returns the player to the starting position.

Today the stage test pauses, calls PauseMenuManager.OnRestartButtonPressed, and asserts the player is at (120, 680). Right after that it opens the pause menu again and goes to stage select. GameManager.OnRestartButtonPressed, the HUD path, is never exercised. I want to extend this same test rather than write a new one, because the stage is already loaded and the player is already at a known start. First I move the player by holding RightArrow for 60 frames. That way a restart that does nothing cannot pass by accident. Then I call the HUD restart and assert the same starting position.

The test checks the position 10 frames after the restart call. The rest of the test, pausing with Start and going to the menu, should work as before. In the harness I also suppress finalization of any game left over from a previous run before resetting the statics. Its engine will be gone, so finalizing it could probably cause trouble once tests restart games more often.